In the custom event filter popup, turning on the dimension option should be a single tap anywhere on that row, and it should close the popup and redraw the graph right away. Today the user has to hit the small checkbox itself, and the popup stays open afterwards.

The test at this point opens the custom filter popup from the BOC event's "EventsMoreBtn" command. It then sets `IsChecked` on the `DimensionCheckBox` directly and waits for the feeder trace's pixel count to pass `feederPixels + 100`. Setting the property that way skips how a user actually interacts with the popup, and it never checks that the popup closes. The wanted behaviour is that the whole dimension row acts as the control and that choosing it closes the popup. So the test should tap the `DimensionStk` stack layout through the `Tap` helper instead of changing the checkbox.

The wait condition then needs both `!Phone.Popups.Any()` and the pixel growth, which pins down closing and redrawing together. The page itself probably needs a tap gesture on `DimensionStk` that toggles the dimension setting, applies the filter and pops the popup. I still need to check that page, and any other filter rows that might want the same treatment. The rest of the test stays unchanged: the event-details and black-pixel checks that follow.